Print pattern settings cannot yet hold a pattern for corrective invoices or for simplified invoices. Only the existing document kinds, up to MM, have one. Users need to choose a print pattern for both new kinds, as they already can for the others, so these documents print correctly.

The print-pattern enum currently ends at PrintPatternMM = 126. Each entry carries an EnumName key and a Polish Cl_EnumDesc, so settings probably store and display these by key and number. I add two entries. The first is for the correction pattern, which Cl_WorkPlaceBuilder uses to print corrective invoices. The second is for the simplified invoice. I give them 200 and 201, leaving every existing value untouched so stored settings keep their meaning. The correction entry is named Shipment with the key "PrintPatternShipment". The name is unclear for a correction, so I document in the summary what it is actually used for.

The source-document enum also needs matching values: RedInvoice (document type 21, KFS) and Simplified (type 16, FU). One edge case matters. When "default for workstation" (20000) is selected, no pattern is found for these two numbers, so the result stays pattern 0. I note this in the doc comment rather than hide it. Tests should pin the numeric values, the EnumName keys, and that 20000 resolves to 0 for both new entries.